ScenarioInstance no longer builds against the reworked replication-result and object-definition code. ReplicationResult now has descriptive accessors for its response results, its statistics archive and its replication number. Experiment2 now derives directly from the Bindings object definition. A second `ObjectDefinition` and a `StringExtensions` probably reach this file from other namespaces now, so those names are ambiguous. ScenarioInstance should compile again and behave exactly as before: response lookup stays case-insensitive with the first match winning, and statistics still go to the experiment and are then detached from the stored result.

Today ScenarioInstance reaches into ReplicationResult through short, unclear members. `I()` returns the list of RunReplicationResponseResult objects, `A()` reads the statistics archive, `A(IStatisticsArchive)` sets it, and `g()` gives the replication number. These are used in three places: the lookup of a response value for a replication, the method that stores a finished replication's result, and the loop that hands every response result to a callback together with its replication number. The constructor, `IsOwnedBy` and `GetGridPropertyItemList` use a bare `ObjectDefinition`, and the response lookup calls `StringExtensions.IsSameIgnoreCaseAlt` unqualified.

ReplicationResult now exposes `GetResponseResults()`, `GetStatistics()`, `SetStatistics(...)` and a `ReplicationNumber` property. Experiment2 already uses `ReplicationNumber` when it records observations, and the old members are probably gone. Experiment2's base is now `Bindings.ObjectDefinition`, not ExperimentBase. New schedule and calendar classes work with an `ObjectDefinition` and call `StringExtensions` from ComponentExtensions. So I expect the bare names in this file to resolve to more than one type, or to the wrong one.

My plan is to move each call site to the new accessor with the same meaning and to qualify `ObjectDefinition` as `Bindings.ObjectDefinition` everywhere it appears here. I could drop a `using` that brings in the competing definition, but this file probably still needs other types from that namespace, and its using list is shared context I don't want to disturb. For `StringExtensions` I'll add a using alias to `ComponentExtensions.StringExtensions`. That keeps the lambda readable, and the same helper is the one the new day-pattern list uses for its case-insensitive name match. The cast in the constructor has to name `Bindings.ObjectDefinition`, because that is now what Experiment2 actually derives from. The `IsOwnedBy` and grid overrides must use the same type as the base class, or they will stop overriding.

Order matters in the result-storing method. The archive is read and given its scenario, the result goes into `replicationResults` under `replicationResultsLock` (replacing any earlier result with the same number), and the archive goes to `AddObservation`. Only then is it cleared with `SetStatistics(null)`. The getter has to be called before the setter, exactly as now, or the experiment receives null. When the archive is already null, the scenario is simply not set on it, and I'm not changing what `AddObservation` gets in that case. In the enumeration loop, the callback still captures the per-iteration `entry` and now passes `entry.Value.ReplicationNumber`. The null checks on the value and on its response list stay as they are.

Other callers of the old ReplicationResult members, such as the rest of Experiment2 and the runner code, still need a look. Anything else that overrides members taking `ObjectDefinition` may need the same qualification. Nothing else in this file should change.

A test should store a replication result that carries response results and a statistics archive. It should then check four things. The archive reaches the experiment with this scenario set on it. The stored result no longer holds the archive afterwards. A response value can be looked up by a name that differs only in case. The enumeration reports the correct replication number for each response.